The default recording duration of 600 seconds is written as a bare literal in several places, including the view record, the session manifest and the controller. These copies can silently drift apart. Give the default one authoritative definition so every default stays in agreement.

Today RecorderView's RequestedDurationSeconds parameter defaults to 600, and SessionManifest.RequestedDurationSeconds initializes to 600 as a double. RecorderController seeds _selectedDurationSeconds with 600 as well. Nothing ties these together. Changing the default in one place would leave the manifest recording one requested duration while the UI shows another. I want a single named constant, RecordingDuration.DefaultSeconds, referenced from each site. It has to be a compile-time const, not a static readonly, because C# only accepts a constant as an optional parameter default in a positional record. An int constant converts implicitly to the double property on the manifest.

Other literals for the duration probably exist, such as UI choices or validation bounds, and still need a look. A test should pin that a default-constructed RecorderView, a fresh SessionManifest and the controller's initial selection all report the same value as the constant. While in the controller, I'll also rename frameworkQpc to endQpc and foregroundAccounting to acquisitionTiming so the names say what they hold.